After an eleven-turn gacha pull in the Technology screen, the client does not take in what was won. The server grants the skins and goods, but the client's inventory and its list of owned skins stay stale. Skins that were just won still show as for sale, and new goods are missing until the player reloads. After a pull, the client should match what the server holds. Won skins should count as owned and leave the shop, and won goods should appear in the inventory. The bear-point roulette should refresh products the same way.

Right now the purchase callback in AcUIL_TechnologyGacha only reads the provide results, taking the results list or falling back to the single provideResult, and hands them to _productQueue.PlayGacha for the animation. Nothing writes them back into AcPlayerInfo, so p_invenManager and the owned-skin list keep their old state. AcUIL_TechnologyBearPoint has the same gap: it shows the roulette goods and calls UpdatePrice, but it never refreshes products. The gacha items are probably flagged as sold based on ownership, so stale ownership leaves won skins on sale.

In the callback I feed each result's invenGoods to p_invenManager.Update, with the true flag, before the animation plays. For characters and skins I would rather not parse them out of each ProvideResult. Calling AcProductManager.UpdateAllProduct(null) re-fetches product state, and probably the owned list too, from the server, which is the authority. I still need to check that it actually refreshes p_characterSkins. The fallback to a single provideResult has to stay, because the eleven-turn and single-turn pulls return different shapes.

The existing test starts with 1000 gems. It needs more headroom for an extra 1100-gem pull, so I raise it to 2000. The test then opens the Season tab, presses Btn_Gacha11, holds the box open, and waits until the gem count drops by 1100 and loading has finished. It should pin two things. The client's owned skin types, sorted, must equal the server's. Every server inventory entry must resolve through GetInvenGoods by goodsType and subType.